The TreeTypes enum has grown messy. Some trees have two members for the same thing (Modul and Modules), and the names don't follow a pattern: Profile in one place, Profiles in another, SoftwareUser, TreeType_SwRights. Callers have to guess which member to use, and they can match the wrong one without noticing. We want each tree to have exactly one clearly named member, used the same way everywhere.

In this file there are two switches on TreeType, one for MainWindow1 and one for MainWindow2. They call RefreshData on the module, user, battery, profile and alarm-profile trees, and they match on TreeTypes.Modul, User, Battery, Profile and AlarmProfile. Elsewhere the same trees are reached through different members. One initialization switch matches both Modul and Modules for the module tree. Other places use Profiles, AlarmProfiles, SoftwareUser, or the fully qualified TreeType_SwRights. I could keep aliases such as Modul = Modules, but then there would still be two names for every tree. Instead I'm collapsing the enum to one member per tree with a uniform "…Tree" suffix: ModulesTree, UsersTree, BatteryTree, ProfilesTree, AlarmProfilesTree, LocationsTree, SwRightsTree and SwUsersTree. Every switch then uses the same vocabulary.

Here the change is a pure rename. Each case keeps its RefreshData call with the same arguments: (true, false) for the module, user and battery trees, and (true) for the profile trees. Dropping the duplicate members means every usage across the project has to be updated, including designer files that assign TreeType or UserType through the fully qualified MekmTypes path. The compiler will report any reference I miss. An enum value persisted or compared as an integer would not be caught that way, so the enum's underlying values still need a look. A test should confirm that each TreeType value refreshes the matching main tree in both windows.